The sword ownership helpers in GameConstants are being renamed to getSwordNumber and setSwordNo. The menu script still calls the old names, so the project will not compile until its callers follow. The menu's equip, button-refresh and purchase paths need to use the new names. Sword ownership and purchasing must behave exactly as before.

The menu handler uses the ownership helpers in three places. swordsSelection calls getSwordOwned before it sets GameConstants.swordNumber and shows the selected marker. The loop over swordsButton uses it to label owned swords "Equip". The purchase branch deducts swordsPrice from the coins and then calls setSwordOwned before reselecting. Once the GameConstants methods are renamed, each of these calls must switch to getSwordNumber or setSwordNo. The bodies stay the same. Sword 1 still always counts as owned, and the others still read and write the PlayerPrefs key "Sword" plus the sword number.

I'm renaming every call rather than keeping the old names as wrappers, so the codebase has only one name for each method. MenuTests also calls the getter and needs the same rename. Any other callers of the old names probably exist elsewhere and still need a search. The existing test should keep pinning the failed purchase. With 1499 coins, sword 4 stays unowned, swordNumber stays 3, and the button still reads "1500".